In the snap logic of GUI_Carousel, several local variables are set up with `new int()` and `new float()`. This reads as odd and obscures what the starting value is. Readers should see the zero start value plainly, and the snapping behaviour must stay exactly the same.

In the snap routine, relevantFocusedIndex, targetPos and lerpDir are each declared with a `new` expression on a value type: `new int()` or `new float()`. In C# that yields the default value, zero, so the code already starts from 0 and 0f. It is still confusing, though. Someone reading it might think an allocation happens or an object is built. targetPos is overwritten right away with sideBtnsOffset*snapAmount, and relevantFocusedIndex is probably assigned in the snapping branches before the clamp uses it, so the start value mostly matters for clarity.

I'm writing explicit literals (0, 0f, 0) because they say the same thing directly. I'm not using `default`, since plain literals fit the rest of the file. I'm also leaving the declarations where they are rather than merging targetPos with its first assignment, to keep the change minimal. Nothing else needs to change. Behaviour is identical, so a test only has to confirm that the clamp of snapAmount and the snap targets come out as before.